The fixup code that sets up the side up/down arrow buttons uses placeholder variable names: innerRecset1, innerRecset2, innerRecset3, temp1 and temp2. From the code alone you cannot tell which row is the up arrow, which is the down arrow and which is the UTMS data button. The names also call single rows "recsets", which is wrong. This makes the fixup hard to review against the expected button layout. I want the names to say what each row and section is for. What gets written into the codeplug must not change. This is part of a wider cleanup of vague local names.

The method has two blocks. The first pads outerRecset until it holds two records and treats row 0 as the up arrow and row 1 as the down arrow. From each row it takes the PortableSideUpDownArrowButtonInnerSection and writes four fields: the name (ID_UPARROW or ID_DOWNARROW), the MFBBCO value, and the primary and secondary functions. The second block pads embeddedRecset to maxItemInList. It then fills the last three slots, which are the up arrow at maxItemInList - 3, the down arrow at maxItemInList - 2 and the UTMS data button at maxItemInList - 1. Each slot gets a BCO value and a feature value. For the two arrow slots, the feature depends on whether ProductModelId equals "APX3000".

All of this is correct. The trouble is that the row's role is only shown by an index and the value written into it. innerRecset1 says nothing about the up arrow, and temp1 says nothing at all. In the second block a reader has to work out from BEO_Smartext_UTMS46 that innerRecset3 is the UTMS row. Calling these "recsets" is also wrong: they are single records cast to an ...Inner type. The real recsets are outerRecset and embeddedRecset.

I am naming each variable after its role. The rows become upArrowRow and downArrowRow, their sections become upArrowSection and downArrowSection, and the last slot becomes utmsButtonRow. I use the same row names in both blocks because the arrows play the same part in each. The old code already reused innerRecset1 and innerRecset2 across both blocks, so reusing names there compiles as it did before. I am not pulling the shared section out of each row in the second block or merging the APX3000 branches. Those would be structural changes. This task only covers naming, and a rename should be easy to check line by line. The same cleanup happens elsewhere: rec1 becomes shepherdSection in the shepherd list type setters, culture1 becomes reportCulture in the buttons report, and str becomes label in a converter. So I am keeping this edit to renames as well.

The things that must not move are the indices 0 and 1, maxItemInList - 3, - 2 and - 1, the padding conditions, the null checks after the as casts, and every value passed to SetValue. One thing stands out while reading. In the APX3000 branch the up arrow uses PortableCons.DataButton230, but the down arrow uses CommonResources.MTFResources.DataButton230. I am not touching that in a rename. It probably deserves its own look to confirm both references mean the same value.

I don't expect other files to need changes, because these are local variables. I will still search for any string-based reflection or logging that might use them, though that seems unlikely.

For testing, behaviour should be identical. A useful test builds a codeplug with empty or short recsets and runs the fixup. It then checks that row 0 and row 1 of the portable side-arrow recset hold the up and down name, MFBBCO and function values. It checks that the three trailing slots of the non-programmable button list hold the up arrow, down arrow and UTMS BCO and feature values. The test should run once with model "APX3000" and once with another model, so both branches of the feature value are covered.